When a voucher box on the order forms is changed to an amount that gets rejected, such as more than the order, its old voucher is dropped. The payable label and TotalActualAmount still include it, though, so the customer sees and is charged the wrong amount. Both should reflect only the vouchers that remain.

Each voucher box handler first removes that box's earlier entry from voucherList, then parses the new text. A parse failure ends in an empty catch, zero is rejected, and an amount above the order is rejected. On all of these exits, lblMoney2 and OrderInPutDto.TotalActualAmount keep whatever was last computed, which still counts the dropped voucher. I could refresh the totals separately in the catch, in the zero branch and in the over-limit branch. Instead I'll recompute both right after the removal, as TotalAmountMoney minus the sum of the remaining vouchers. That single spot covers every later exit, and a valid amount probably still updates them again further on. I repeat this in every box handler of each affected form and adjust the comments that said the label stays stale.

For the test, after the boxes already hold 20, 80 and 100, I set uiTextBox1 to 700. I expect setting the text to fire that box's handler. I then assert that order.TotalActualAmount is 600 and that lblMoney2 reads "600.000 元", which pins both the value and the N3 format.